A lost tag match has no test coverage. We need to confirm that when my first fighter falls, the next one comes in for round 2 with the score shown as "0 : 1", and that the enemy turns on that new fighter. When the last fighter falls, the match should count as lost: 10 points taken, the win streak reset to zero, one loss recorded, and a clean return to the village with no UI left open. There is also a bug to fix. The result of an earlier match stays visible through the next match until that match sends its own result, so anything waiting for a result sees the old one.

Today `PvPTask` clears `LastResult` just before it sends the `PVP_RESULT` request, in the method that builds `DnReqCharPvpResult`. So from the moment one match's result arrives until the next match reaches that send, `LastResult` still holds the old outcome. A check like "wait until `LastResult` is not null" can therefore pass at the very start of a second match. The new test does exactly that wait, and it runs in a session where other PvP tests have probably already finished matches.

The right place to forget a result is where the rest of the match state is forgotten. `ClearMatch` already clears the actor lists, `myFighterUniqueIDs` and `m_listWaitEnemy`, so I'll reset `LastResult` there, update its summary to say so, and stop clearing it in the send path. I could keep both resets, but clearing at send time then adds nothing once `ClearMatch` runs between matches, and it hides the real lifetime of the value. I still need to check that every path that ends or starts a match goes through `ClearMatch`. I also need to check that nothing reads `LastResult` after `ClearMatch` runs, such as the reward popup. If something does, it would now see null.

For the test, I set up a rival with a character on 44450 points, close to my 44444. I give the account a streak of 2 and a tag order of 3, 2, 1. The first fighter should be the character in `Slots[2]`. After it dies and the phase returns to Loading, the score label should read "0 : 1". The second fighter should move to the front of `listMyActors`. Once Fight resumes, the enemy's `MAAiComponent` should target that fighter, which catches stale targeting. I also keep a copy of the original actor array, so I can later check that all three are dead rather than trusting the list, which gets reordered.

After the result arrives, the test pins the account changes: points drop to 44434, `ContinueCount` goes to 0 and `PvpLose` goes to 1. Closing the reward popup should return to VillageScene with the PvP button visible and no UI open. The step budgets are generous because three fighters have to die in a row.